The NodeVisibility enum has member names that do not say what they mean: NotFound and Nil. The "more" button check in the Fiori table execution should use clearer names for a hidden node and an unknown visibility state. Behaviour must not change, so callers read consistently across the project.

The loading loop in SAPFioriTableExecution asks DriverService.GetVisibility for the MORE button. If the button is not fully visible, it tries TryScrollIntoView once and checks again. If the button is still not fully visible after that, it breaks. Both checks list three states: NotFound, Partial and Nil. The names NotFound and Nil are vague. "NotFound" suggests the element is missing, but here the element exists and is only not visible, and "Nil" reads like a null value, not an undetermined state. I am renaming them to Hidden and Unknown.

Partial stays, and both checks must keep the same three-state set, so the stop-after-one-scroll behaviour is unchanged. The enum definition, GetVisibility in DriverService and every other switch or pattern on NodeVisibility across the project probably need the same rename. I still need to check those. A test should confirm that a button which stays Partial, Hidden or Unknown after scrolling ends the loop.